In the recorder checker's timer handler, the local flag named noErrors is true exactly when a crash has been detected, so the code reads backwards. I'd like the mutex checks to say plainly what they test, with no change in behaviour, so later maintainers don't misread the crash-detection logic.

Timer_Tick polls runningMutex once a second with WaitOne(0, false). If it gets the mutex, either directly or through AbandonedMutexException (the mutex is still taken by this thread), the recorder has stopped holding it, and the code logs "crash detected". The result is stored in a bool called noErrors. So "no errors" being true leads into the crash path. The name describes the opposite of what the branch does. I'll rename it to mutexAcquired, which is exactly what both the WaitOne return value and the catch block mean. I'm not inverting the flag to something like crashDetected, because the comment above it already reasons in terms of getting the mutex.

While I'm in here, the startup check compares WaitOne(0, false) with == false. I'll write it as a plain negation so both checks read the same way. Both edits keep every condition and branch as it is. The variable is local to Timer_Tick, so nothing else needs to change. Any existing tests should still pass as they are. What they should pin down is that both a normal acquire and an abandoned acquire still take the crash path.